Each test class that drives the game (snacks, goblins, the game day, the tutorial) carries its own copy of the same helpers. They launch the program in-process, run "; "-separated driver lines, and read a UI label's text. GoblinTests even borrows SnackTests' copies through a static import. The copies have drifted: some null-check a missing label and some don't, and one waits at the main menu before editing the save. I want one shared way to open, run and read labels that every test class uses, so new tests don't copy these again.

Today SnackTests has three helpers of its own. Run splits a string on "; " and hands each piece to a fresh Driver writing to TextWriter.Null. Open resets the engine, launches a Driver, runs "wait 8", applies an edit to PlayerSaveData.Instance and then runs the caller's lines. CoinText finds the "CoinText" object and returns its Text. GameDayTests and TutorialTests each have their own Run and a one-argument Open that launches and runs the lines with no edit and no extra wait. GameDayTests has a Label helper and TutorialTests a Bubble helper, and both return null when the object is missing. GoblinTests uses `using static SnackTests` to reach Open, CoinText and Run.

This is the same code in several places, with small behavioural differences. It also ties GoblinTests to SnackTests for no reason beyond where the helpers happen to live. The Harness class already holds shared pieces like ResetEngine, LoadSave, ToDay and Venue0Day, so that is the place for Run, Open and a text reader too.

I want a single Open that takes the lines first and an optional save edit second. Then GameDayTests and TutorialTests can call it with just lines, and SnackTests and GoblinTests can pass a lambda after them. The one subtle point is timing. SnackTests' Open waits 8 s at the main menu before editing the save. GameDayTests' Open runs its lines straight after launch, and those lines already begin with their own "wait 8". So the shared Open has to keep that difference. It should wait and then edit only when an edit is given. With no edit it should run the lines immediately, or every plain caller gains 8 s and its timed assertions shift. I'll check that against the Harness side when I write it.

For reading labels I'd rather have one Text(name) that returns null for a missing object than a CoinText per class. The tutorial test asserts that the bubble is gone with Assert.Null, so the null case must hold. For CoinText the only difference is that a missing object now gives a null instead of a throw, so the equality asserts still fail clearly. TutorialTests keeps its bubble's path as a const and passes it in.

In SnackTests this means deleting Run, Open and CoinText, dropping the now-unused System.IO import, and switching every call to Harness.Run, Harness.Open (with the arguments swapped) and Harness.Text("CoinText"). ToPlayedDay becomes internal, since another test class probably wants it now that the shared helpers live elsewhere. The same replacement goes through GameDayTests, TutorialTests and GoblinTests. GoblinTests also drops its static import and calls Harness.Until. SnackTests keeps Own, because it is about snack items rather than the harness.

No new test is needed for the helpers themselves. The existing tests pin the behaviour down. The booster and rune tests check that the save edit lands before the day starts. The patience test in GameDayTests asserts a window of 15 to 15.5 that depends on exact wait lengths, but it sets the patience only after Open has run, so an extra wait inside Open would not move that window. The tutorial test's Assert.Null on the bubble checks the missing-label case. If all of these pass unchanged apart from their call sites, the consolidation is behaviour-preserving.